Several game scripts, the game manager among them, carry throwaway local variables that only hold a value for one line or are never used. Some of them likely raise unused-variable compiler warnings. This clutter makes the scripts noisier to read and buries warnings that matter. I want these scripts tidied so that values are used directly where they are needed, while the game behaves exactly as it does today.

In GameManager several temporaries exist only to pass a value straight on. When loading saved progress, the parsed result of PlayerPrefs.GetString(nowMap + "Time", "360000") goes into savedTime and then into time. In both game-over branches the player position is copied into bbs just before Instantiate(boomObj, ...). On a win, FloatForTime(time) is stored in timer and then assigned to successTime.text. None of these locals is read again, so I can pass each expression straight to where it is used. The same pattern shows up in other scripts. Some hold Instantiate results nobody reads, like the fireObj locals in Enemy, or unused locals, like y and moveDir in OldPlayer. Others copy transform.gameObject just to destroy it. I am cleaning those alongside this file.

Order of evaluation is what I have to watch. The boom effect reads OldPlayer.instance.transform.position inside the Instantiate call, and that call still runs before Destroy(OldPlayer.instance.gameObject). So the position is still read while the player exists. The null-check guard in the second branch stays exactly as it is. I am deliberately not touching the culture-dependent float.Parse or the isSave logic here. A quick check should confirm three things. The saved time still loads, with a missing key still giving the 360000 default. The explosion still spawns at the player's last position in both death paths. The win screen still shows the formatted time.